When a user cancels the PIN prompt while syncing a FinTS contact, there is no test that the sync job stops cleanly. The wanted behaviour is that cancelling ends the job without raising an error or leaving a form open. The contact stays unsynchronised and no system is registered at the bank for the customer.

The admin tests already drive dialogs through FormDriver and check bank state through BankFixture and _Customer. Syncing a contact with SyncContact opens a FinCredentialForm to ask for the PIN. The case where the user presses Cancel there is not covered. If that path isn't handled, the job might go on with an empty PIN, leave a dialog open, or register a system anyway. A regression like that would only be caught by hand.

I'll add a test in the same style as its neighbours. It builds a bank from the same Data template with empty placeholders and scripts the driver to click CancelButton on the credential form. It then calls SyncContact with a null owner. The test must pin down three things. First, aDriver.Left is null, meaning no unexpected form is left over, and its message shows up if it isn't. Second, aContact.IsSynchronised stays false. Third, the customer node at the bank has zero "system" children. If the test fails, the cancel handling in the sync code probably still needs a look.